The card display code in CardManager carries dead weight. A formatted card label string is built and never used, and the answer category ids are run through integer conversions that add nothing. This clutters the code and likely produces compiler or analyzer warnings alongside similar leftovers elsewhere in the project. The file should be tidied so it reads clearly. The card and answer display should behave exactly as it does now.

In the card setup path, after the try/catch that reports index errors through GameManager.Instancia.SetMsg, the code builds a `message` string. It pads `cardIdf` to three digits and appends the category description from GameBoard.Instancia.GetCategoriaDes. Nothing reads that local afterwards. The next statements compute `classeAux`, and the comment there says the raw category name is what gets sent. So the string is built and thrown away. Dropping it removes one unused GetCategoriaDes call. That call probably has no side effects, but I should confirm it only looks up a description.

In the answer-reveal block, each of the four GetImageResposta calls wraps `Respostas[i].CatIdf` in Convert.ToInt32. If CatIdf is already an int, as it probably is, the conversion is a no-op and the field can be passed directly. I need to check the field's declared type before relying on that. If it were a string, removing the conversion would stop the build. If it were some other numeric type, the overload or the rounding could change. I am keeping the calls themselves, their order, and the surrounding Image SetActive toggles as they are.

The same kind of leftovers exist in other scripts and can go in the same pass: unused collider lists, an unused Judoca lookup, a redundant Clear on a fresh list, a throwaway allocation before a swap, and needless conversions in GetTimerIppon. For testing, the main guard is that the project compiles cleanly. After that, a play-through should check that card labels and the four answer images, with their category folders, still show the same as before.